The tomb business list pages build their grid data as an XML string, but customer names and remarks go into it exactly as stored. When a name or remark contains characters such as "&", "<" or quotes, the XML is malformed or the cell shows the wrong content, and the grid can fail to load or render that row. Customer names should appear in the list exactly as entered, in every list that shows them, and so should remarks on the room-status list. Values with none of these characters should look the same as they do now.

Each list method loops over the rows of a DataTable and appends elements to the XmlString StringBuilder. BusinessID is wrapped in a CDATA section because it carries an anchor tag. CustomerName is written straight from PublicFuction.CNullToStr(dt.Rows[i]["CustomerName"]) with no escaping. The same pattern repeats in four near-identical blocks, and a fifth block writes Remark the same raw way next to NowRoomStatus and OpDate. Any markup character in these free-text fields therefore becomes part of the XML structure. That explains the broken rows.

I will pass each of these five values through HttpUtility.HtmlEncode before appending it. I could wrap them in CDATA like BusinessID instead, but a CDATA section breaks if the text itself contains "]]>". The element would also look different from its plain-text siblings for no reason. Encoding gives "&amp;", "&lt;", "&gt;" and "&quot;", which are predefined XML entities. The apostrophe becomes a numeric reference, which XML also accepts. So the consumer should decode everything back to the original text. For Chinese and other ordinary text, HtmlEncode leaves the characters as they are, so typical names come out unchanged. Some Latin-1 characters may come back as numeric references, which are still valid XML. CNullToStr already turns null into a string before encoding, so empty cells stay empty.

HttpUtility lives in System.Web, so I need to confirm the file already imports that namespace. It probably does, since this is a web page class. If not, the import has to be added. The other text elements nearby, such as BusinessDate, NowRoomStatus and OpDate, stay as they are. Whether any of them can carry free text from users still needs a look. I also need to check that the client grid shows the parsed text and does not encode it again, or names with "&" would show up double-escaped.

A test should build a row with CustomerName values such as "A & B", "<x>" and a name with quotes. It should check that the resulting XmlString parses as XML and that the CustomerName node text equals the original value, in each of the four list methods. A matching case should cover Remark on the status list. A plain Chinese name and a null value should produce the same output as before.